The factory buyer script, which handles the prestige offer, no longer builds. It still refers to player state, a save routine and an animator by names that the main game class and the window animation class no longer have. The rest of the project has already moved to the current names, for example the server save coroutine is now ZapiszGraczaNaSerwerze. Please bring this script in line so the project compiles again. The prestige behaviour must stay exactly as it is: when the offer appears, the gold thresholds and starting gold, the vehicle price scaling, and the save-then-restart flow.

Right now this script reads the player's gold through two different names on Gra.abs: CoinsAmount in afterTimeout, and GoldAmount in the prestige check and in the loop that adjusts the displayed price. It reads the prestige level as Prestige_Level and the one-shot skip flag as AlreadyFiredPrestigeCheck. It starts the save with ZapiszGracza and re-enables the window animator through AnimacjaOkien.B.Animator. None of these resolve against the current Gra and AnimacjaOkien, so the script breaks the build. The other callers have already switched. PanelLiczniki and the Gra partials start ZapiszGraczaNaSerwerze, and that coroutine sends Gra.abs.BAB as the player's money.

The fix is to point every reference at the members that actually exist. Gold becomes BAB, which lines up with the money value ZapiszGraczaNaSerwerze uploads. The prestige level becomes ABAB, the skip flag becomes BBAAB, the save becomes ZapiszGraczaNaSerwerze, and the animator becomes the lowercase animator. The two old gold names both collapse onto BAB. That looks right, since onGoldAmountUpdated takes a long and the check compares that same quantity. I still want to confirm that BAB is the long gold total, ABAB is the integer prestige level and BBAAB is a plain bool field on Gra, and not members with similar names on some other class. The names themselves are unclear, so I'm going by type and usage.

Another option the code suggests is to add forwarding properties on Gra under the old names, such as CoinsAmount or Prestige_Level. That would mean two names for one value, in a class the rest of the project already uses directly. It would also leave ZapiszGracza as a second entry point beside ZapiszGraczaNaSerwerze. Renaming the references here keeps one vocabulary.

No logic changes, so the edge cases stay where they are. The prestige check runs only when BBAAB is clear, and the flag is reset afterwards, so a set flag skips exactly one update. Levels beyond the stored percentage list add 0%. WymaganaIloscZlota with showExact keeps raising the quote by a fifth until it is above current gold, and that loop now reads BAB. In AcceptDeal, PlayerPrefs.Save still runs before the server save and before StartOver is invoked five seconds later, so the restart reads the new level. I should also check that nothing else in the project still calls the old Gra member names, since other files are changing too.

A test should pin the numbers down against the renamed fields. IloscPoczatkowaZlota should return 20000 at level 0 and add 10000 per level. WymaganaIloscZlota should give 3500000 at level 0 and 5250000 at level 1, and the vehicle price fraction should be 1.2e-06 at level 1. With showExact set, the result should always end up strictly above BAB. The panel should show when BAB exceeds the threshold and BBAAB is false, and it should stay hidden for one call when BBAAB is true. After that call BBAAB should be false.